Converting a PDF to page images, or rewriting a PDF in place, leaves the Ghostscript processor instances undisposed. That leaves native Ghostscript resources alive after the work is done, and they can pile up across repeated conversions. Each processor should be released as soon as its processing finishes, with the output behaving as it does today.

Right now two methods create a GhostscriptProcessor, call Process, and then drop it without disposing it. One writes page images named with the "_Page_%01d.jpg" pattern. The other writes to outputPath and then deletes inputPath. The processor wraps a native Ghostscript instance, so until the finalizer runs, its handles and possibly locks on the written files stay open. That matters most in the second method. It calls File.Delete on the input right after Process returns, and the comment there says the original is replaced only after Process returns. Releasing the processor first makes that step less fragile.

I'll wrap each processor in a using block that covers the Process call, plus the argument setup in the image method. That gives deterministic disposal, and disposal also happens if Process throws. I'm choosing this over an explicit Dispose call, which would be skipped on an exception. The image listing and the rasterizer that follow stay outside the block. The rasterizer has its own lifetime handling, which still needs a look. A test should convert a multi-page PDF and check that the expected page files exist. It should also check that the in-place rewrite deletes and replaces the input without a file-in-use error.